A few small readability problems remain in the console MVP code. ClearInput holds the active input in a variable called `temp`, which says nothing about what it holds. A comment in Run misspells "again" as "gain". A text component has a line indented with a tab instead of spaces. These should be fixed so the code reads cleanly and consistently, with no change in behavior.

ClearInput copies View.ActiveInput into a local, nulls the property so the loop doesn't pick it up, then calls Done(false) on the saved reference. The local is named `temp`, which hides that it is the input element. I'll rename it to `input` and realign the trailing comments so they still line up. The order of operations stays exactly as it is, because nulling before Done is what the comment relies on. Also, in Run the comment on the `_exit = false` reset reads "loop gain", and I'll correct it to "loop again".

Elsewhere, in the component whose SetActive places the caret before calling base.SetActive, that base call is indented with a tab mixed with spaces. I'll convert it to spaces to match the surrounding lines. None of this changes compiled behavior, so no new test is needed; the existing tests, if any, should pass unchanged.